When a run ends, for example by abandoning it from the pause menu while the day's card pick is open, the pick panel stays open and keeps the hand blocked. Any picks still queued would also be offered after the run is over. At game over, the open pick should close and queued picks should be discarded, so the game-over screen and restart work cleanly.

Right now CardPickPanel registers itself as a hand disabler in Start and otherwise only reacts to picks arriving or being chosen. Nothing tells it that the run has ended. So a pick open at game over stays on screen with ActionEnabled false, and anything waiting in the queue would still come up afterwards. The panel already has a ClearQueue path that empties the queue and closes the open pick. The cleanest fix is to have the panel implement IGameOverEvent, register with RunManager.Instance.AddGameOverListener alongside the hand-disabler registration in Start, and route OnGameOver to ClearQueue. That keeps the panel's state in one place. The alternative, having the game-over code reach into this panel directly, would spread that state around.

A test should open the day 2 pick and then abandon the run. It should check that ActionEnabled flips back to true once GameOverPanel is active, and that no CardPickPanel elements remain on screen when the pause menu is shown afterwards.